When a list of units is added, the device tree is currently updated partly on the calling thread and partly on the UI dispatcher: new top-level units go into Devices directly, while children are attached later. The tree should be modified only on the UI thread, so the bound view stays consistent and cross-thread collection errors are avoided.

Right now the handler walks addedList on whatever thread delivers the message. For each root model it looks up the parent in Devices with CMCommUtil.FindUnitModelByUID. If no parent is found, it calls Devices.Add directly on the current thread. If a parent is found, it queues parentModel.AddChild on mainThreadDispatcher through BeginInvoke. So Devices, which is probably bound to the view, gets changed off the UI thread. Also, lookups for later items run before earlier queued child additions have happened. That can misorder things, and a child whose parent arrives in the same batch can end up at the top level.

I'll move the whole loop, including the parent lookup, into a single action and post it once with BeginInvoke. Then every read and write of the tree happens on the dispatcher, and items are processed in list order. Dispatching only the Devices.Add call would still leave the lookups racing with pending additions. The linear device extraction stays where it is, before the dispatch. A test should add a parent and its child in one list and check that the child lands under the parent and that Devices changes only on the UI thread.